Extracting a rectangular area that spans several chunks in ChunkMgr gives wrong results. The total Z size is miscounted. One corner chunk is matched under the wrong condition when the region is not square. Chunks that are not corners are never copied into the result, so a 3×3 or larger selection comes back with holes. The merged array should contain every chunk's cells in the right place, for any X by Z layout.

The merge code first sums the chunk sizes into totalX and totalZ, then copies each corner chunk into result through SetArrayValue, with one branch per corner. There are three faults. The totalZ loop runs while i < X + Z, but it walks an X*Z list, so it stops early on bigger grids. The branch for the chunk that is first in X and last in Z tests i == X - 1. With chunks indexed so that i / Z is the X index and i % Z is the Z index, that chunk sits at Z - 1, so the test only works when X equals Z. And nothing handles edge or interior chunks; only the corner branches call SetArrayValue.

I'll fix the bound to X * Z and the condition to Z - 1. I'll add a general fallback that gets cx and cz from i, clips the source range with startX/startZ or endX/endZ only on the outer sides, and places the chunk at cx or cz times the chunk length, minus the start. That offset assumes all chunks have the same size, which seems right here. The loop over totalZ still steps by X, and I should check that stride against the index layout. Tests should cover a 3×3 selection with a filled middle, a non-square case such as 2×3, and single-row or single-column regions.